When a picked item and colour already sit on an earlier row of the bill, the user is asked whether to jump to that row. That prompt's handler still expects the old sender/event-args callback, while confirmation handling is moving to a plain yes/no answer. The jump should keep working: confirming moves the selection to the existing row, and anything else leaves it alone.

Right now, when a duplicate product (and colour, outside Master mode) is found at nExistRowIdx, the code builds a 1-based message. It then assigns mbcch, but only if it is still null. That lambda takes (s, ev) and checks ev.Result == DialogResult.OK before setting CurGrid.SelectedRowIndex to the existing row. The confirm path that calls mbcch is probably being reworked to hand back only a boolean. The handler only ever cared whether the user said OK, so the sender and event args are noise. If I keep the old signature, the delegate no longer matches its new type.

The change itself is small. The lambda takes a single ok flag and branches on it, and the body stays the same. I still need to check where mbcch is declared and where it is invoked, so the delegate type and every caller agree. I also need to confirm that cancel or closing the prompt maps to false. Otherwise, dismissing the prompt would jump anyway. A test should show two things: confirming selects the existing row index, and declining leaves the current selection unchanged.